Every lookup into the shared resource string table goes through an accessor whose name is meaningless. It appears all over this file: condition operator checks, font strings, default values, text replacements. It also appears across several other projects. Readers cannot tell at a glance that these calls only fetch a stored string by numeric id, so the surrounding logic is harder to follow and review. The accessor should have a plain, descriptive name everywhere it is used. Program behaviour must stay exactly the same, with the same ids and the same strings.

In this file, every place that needs a fixed piece of text calls Resources2.StringTable.kSSPrYleeY with an integer id. The font helper joins newCode's value, the fontname and fontSize.ToString() with the string at id 41424. The condition evaluator compares 运算符 against ids 26820, 36136, 41438, 36130, 41446, 41454, 41462 and 41470. It skips numeric parsing of both sides when the operator matches 41462 or 41470, and compares c1 and c2 as text in those two branches. The operator list f is built from the same eight ids in a fixed order. Elsewhere the file builds a random text prefix from id 41480, does a Replace between ids 41404 and 26520, and falls back to id 554 when pp, cc or zfc is empty.

The problem is only the name. kSSPrYleeY says nothing about what the call does, so each of these branches reads as if something unusual happens there. I want the calls to say what they do: fetch a string from the table by id. GetString fits that. It matches how the surrounding code treats the result, which it compares, formats, concatenates and passes to Replace.

I could add a second, well-named method that forwards to the old one and switch callers over gradually. That leaves two names for one operation, and the unclear one stays as an invitation to keep using it. The calls are all of the same form, a static call with one integer argument. Renaming the accessor and every call site at once is simpler and leaves one name. The ids themselves stay as they are. Naming each id with a constant would be a larger change, and it would mean describing what each stored string holds, which I am not going to guess at here.

The rename has to be complete, or the build breaks. Besides this file, callers exist in the captions rendering code, the PublicLib search and display code, the script function code in CoreSYS2, RalvoDor, ColorPalette's ToString, CoreSYS and its text replace helpers, ShapeRenderer's default font and the Ui.Styles font fallback. The StringTable class itself has to carry the new method name. That definition probably lives in its own file, which still needs a look, along with any reflection or string-based lookup of the method name, which a compiler would not catch.

For edge cases, nothing about argument evaluation or ordering changes. The operator array keeps the same order, so any longest-match or first-match logic in the loop over f behaves the same. The 41462 and 41470 short-circuit around leftValueNum and rightValueNum parsing is unchanged, so a non-numeric side still only throws for the numeric operators. The empty-string fallbacks to id 554 still trigger only on "".

A test should pin down that behaviour is identical, not just that the code compiles. For the condition evaluator, each of the eight operators should give the same yes or no result on sample pairs as before. That includes the textual operators with non-numeric operands, and the tolerance-based equality where Math.Abs(v1 - v2) < 0.000001. The font helper's output string and the empty-parameter fallback paths should match previous output exactly. A build of all dependent projects confirms no caller still uses the old name.